The backup routine in the GUI actions keeps the results of its two dialogs in locals called dialogResult1 and dialogResult2. The names do not say which dialog each one belongs to: the folder picker or the question about overwriting an existing backup. Both locals should get names that make this clear, so the early returns are easy to read and follow. Behaviour must stay exactly the same.

The method first shows a folder browser. The browser is owned by the current process's main window handle, and a Cancel result makes the method return false. Later, if a file already exists at projectBackupPath, it asks TalsaniaMessageBox.ShowYesNo about overwriting it and returns false unless the answer is Yes. The two results sit in dialogResult1 and dialogResult2, so a reader has to look back at each assignment to see which prompt is being tested. I am renaming them folderDialogResult and overwriteDialogResult. This fits the other descriptive renames I am making alongside it, such as pinsDiffer, selectedObjectTag and the Initialize spelling fix.

The scope is only these two locals. The comparisons stay as they are: Cancel for the folder dialog and not-Yes for the overwrite prompt. The owner window, the message arguments and the return values are left alone. Both names exist only inside this method, so no callers need to change. The mixed use of System.Windows.Forms.DialogResult.Cancel and plain DialogResult.Yes could be tidied as well, but I am not touching it, to keep this a pure rename. A test would only confirm that cancelling the folder dialog and declining the overwrite prompt both still return false.